When a DAC calibration read response arrives, the values loaded into the calibration spinners can be sent straight back to the device as writes. Loading values read from the device should only update the display. Writes should go out only when the user changes a spinner, so a read doesn't trigger an unintended write-back of calibration data.

Right now the response handler loops over commResponse.data and assigns each DataUnion's USHORT16_0 to arrayNudDacCalib[i].Value. Per the comment, each assignment that changes the value fires the spinner's ValueChanged handler. That handler sends a write whenever IsSpinProcessed is true. The code only sets IsSpinProcessed to true after the loop and never clears it first, so if it is already true when the response comes in (probably the usual case after an earlier load), every changed spinner echoes a write to the device.

I'll set IsSpinProcessed to false before the loop and re-arm it in a finally block, so an exception in the loop can't leave the spinners permanently unarmed. An out-of-range Value on a NumericUpDown is one case that could throw. This reuses the flag the handler already checks rather than detaching and reattaching handlers. A test should load a response and assert that no write is issued, then change a spinner and assert that exactly one write goes out.